The processing configuration service can only hand back generic configuration items by type. The client needs to work against an actual Quick Fields server: know its address, check that a server address answers, list its sessions and each session's document classes, and get a connection to it for further calls.

Today IProcessConfigurationService has a single member, GetConfigurationItemsAsync(ConfigurationType), which returns ConfigurationItem objects from the Configuration namespace. That abstraction hides which server the data comes from. Callers cannot test an address before using it, and they cannot reach the REST models. I am reshaping the interface around the server itself. It gets an Address property that is empty when nothing is configured, TestConnection(address) returning a Task<bool>, GetSessionsAsync, and GetSessionDocumentClassesAsync(Session), which fetches a session's document classes. It also gets CreateConnector, which returns an HttpConnector. The Configuration import goes away in favour of Connection and Connection.Models.Rest.

The alternative is to keep the generic call and add a type value per kind of item. I prefer typed methods: document classes belong to a session, and a flat type enum cannot express that. Every implementation and caller of GetConfigurationItemsAsync still needs a look and has to move to the new methods. The removed types may then be unused. Tests should pin down a few things. Address should be empty with no server configured. TestConnection should return false rather than throw for an address that does not answer. Document classes should come back only for the session that was passed in.